The shared text helpers that the assistant's services use for Arabic normalization, digit conversion and phrase matching now carry the Velrato name instead of Sila, along with the domain catalog, metrics catalog and agent runtime helpers. The reconciliation advisor service still calls the helper by its old Sila name, so it no longer lines up with the renamed helper and blocks the build. It should use the renamed helper and behave exactly as before. Cash and inventory reconciliation advice detection, amount extraction and item-number extraction must not change at all.

The reconciliation advisor service relies on the canonical-terms helper in seven places. LooksLikeCashReconciliationAdvice first requires a treasury word such as خزينة or الصندوق. It then rejects any text holding a create, save, execute or post verb. Finally it accepts the text only if an analysis phrase appears, such as الرصيد الفعلي or اقترح تسوية. LooksLikeInventoryReconciliationAdvice does the same with inventory-settlement phrases and a shorter verb list. TryExtractAmount converts the digits to Western form and takes the last number it finds. ExtractInventoryItemText also converts digits before matching صنف or الصنف followed by a number. All of these go through SilaCanonicalTerms.ContainsAny or SilaCanonicalTerms.NormalizeDigitsToWestern.

The helper is becoming VelratoCanonicalTerms, and the sibling services are being moved to the new name in the same pass. The semantic parser, the invoice reapproval service and the agent commitments all switch to Velrato-prefixed calls for the canonical terms, domain catalog, metrics catalog and agent runtime. If this file keeps the old name, the project probably stops compiling, or it ends up depending on a name that is being retired. The fix is to point every call here at VelratoCanonicalTerms with the same arguments.

I could instead add an Imports alias that maps the old name onto the new type. I could also keep a thin Sila class that forwards to the Velrato one. Both would leave the rest of this file untouched. But both keep two names for one thing, and the other services are updating their calls directly. Calling the new name directly matches them and leaves nothing to clean up later. The service's own class name, SilaReconciliationAdvisorService, stays as it is. So do the Sila-prefixed types used elsewhere, such as SilaAgentText and SilaAiLogContext. Renaming those is a separate step and not part of this need.

Behaviour has to stay byte-for-byte the same. The Arabic phrase arrays must be kept exactly, including the forms with shadda such as نفّذ and رحّل and the hamza variants أنشئ and إنشاء. The check order must stay the same: the cash check returns False early when a creation verb is present, even if an analysis phrase is also there. The amount regex and the comma-to-dot replacement do not change. The pattern that makes لصنف رقم 520 yield 520 does not change either. This all assumes VelratoCanonicalTerms keeps the same implementations of ContainsAny and NormalizeDigitsToWestern as the old helper. I still need to confirm that, because a quiet change there would alter matching here without any edit to this file.

Beyond this file, I need to search the whole project for any remaining SilaCanonicalTerms references, along with the other renamed helpers. That includes test projects and any reflection or string-based lookups. A leftover reference would either fail to build or keep the old type alive.

For tests, the build succeeding is the first check. Behaviour should then be pinned through whatever public entry point reaches these private functions. A treasury question asking to analyse the actual balance should be recognised as cash advice. The same question with احفظ or نفذ should not. An inventory-settlement suggestion should be recognised, and one with أنشئ should not. Text with Arabic-Indic digits should give the correct last amount. Text with لصنف رقم followed by Arabic-Indic digits should extract the item number in Western form.